When a commit is made on the server, clients currently get only one packed batch of changes. Their cached copies are not brought up to date member by member. Subscribers also hear nothing about each changed entity or about an editing session ending. Clients should see each committed change and learn when a commit closes a long edition.

The commit handler takes the current SvcExecutionContext, wraps e.Changes into a CommittedChanges for e.Context.Database, and hands it to ClientNotificationPublisher.PushNotification with the client id, or Guid.Empty when no context exists. That is the only thing sent. Subscribers that listen for NotificationItemBase items therefore never get a per-change item, and they never learn that the commit ended an in-memory long edition. I am moving that fan-out into a single publisher entry point, PushCommittedChanges. It needs one extra fact: whether this commit closes an editing session. I work that out here, where the context is known, by looking up EditingSession.Find on the invocation's InMemoryLongEditionId and checking that its DataProvider is the committing e.Context.

When there is no current context, editionEnd must be false, and the lookup may return null, so the null-conditional access is needed. A test should cover two things. A second session renaming a folder should update the client's cached copy. A commit on the session's own provider should produce the summary notification, and a commit on another context should not.